Several UI mediators refer to resources by bare numbers: 1 stands for crystals, 6 for gold and 2 for food. Nobody can tell which resource a check or spend targets without knowing the item table by heart, and one wrong number quietly charges or checks the wrong currency. The code should name the resource it means.

In this mediator the restore-HP confirmation reads the gem count through `_itemManager.UserStorage.GetItemValue(1, 1)`. The first argument is the item id; per the comment, item 1 in storage slot 1 is the currency. The spend is queued as `DecreaseResources(1, price, 1)`. The comment calls item 1 only the currency, not crystals. The same magic 1 shows up across the other mediators, in instant-upgrade prices, spends, unit treatment and production, along with a 6 for gold and a 2 for food. I'll replace each with a cast from the `ResourceType` enum, such as `(int)ResourceType.CRYSTAL`, so each use reads as the resource it means.

I cast at the call sites rather than changing signatures like `GetItemValue` or the action constructors to take the enum. Those signatures take plain ints used widely, and changing them would spread the edit further. Only the item-id argument changes. The trailing slot argument 1 stays a number, because it is not a resource id. A test should pin down that `ResourceType.CRYSTAL` equals 1, `GOLD` equals 6 and `FOOD` equals 2. That keeps behaviour identical, so the HP restore still compares against and spends crystals.